Joining an alliance member's assault does not work from the assault details. When I open an ally's assault, tap an empty party slot, pick my troops and send them, no join for that assault goes to the server. My march is not treated as an assault, and my party never appears in the assault's list. Tapping a free slot should lead to a working join: the chosen troops go out on that assault, the march counts as an assault, and the slot then shows my name. Without this, members cannot take part in each other's assaults.

The march type enum keeps WarOfVikingsJoin at 4 and AssaultJoin as its own value, 32. The two sides of the join flow do not agree on which one to use. The party slot in the assault details opens the send as WarOfVikingsJoin. WorldSendAssaultPanel only performs the join when the type is AssaultJoin. A send started from a slot therefore never counts as an assault join, which explains why the act.aaj request never goes out.

I could fix this in a few ways. I could change the slot to open the send with AssaultJoin, or teach the panel to accept either value. Both would need edits in UI code that probably reaches WarOfVikingsJoin through more than one path, and I would have to find every one of them. The smaller fix is to make AssaultJoin an alias of WarOfVikingsJoin, so the two names mean the same number. I will drop the separate 32 entry and add a comment at the alias explaining why the two names are tied. That way both the slot and the panel keep their names and still meet.

The alias has side effects I need to check. Any switch that has case labels for both WarOfVikingsJoin and AssaultJoin will stop compiling as duplicate labels, so I have to search for those. Anything that reads or writes march type 32 on the wire, or compares against it, needs a look too, because 32 will no longer map to a name. Code that formats an enum value as text will now get one of the two names for value 4, and that may matter in logs or lookups. If the server really sends 32 for assault joins, the alias would hide that, so I want to confirm that 4 is what actually travels.

For the test I need a city that has troops to send. The Start helper accepts extra state, buildings and a city, but it leaves "unt": [] empty. I will add an optional units argument that replaces that empty list, and pass in 300 of unit 2 plus a hero named Bjorn. The state also needs Asa's assault on Hakon: aid A2, limit 1000, 300 already in, and Asa's own party in the first slot. I am also adding two more buildings, b18 and b3, which the send panel probably needs before it will allow an assault join. I will add a small Parties helper that collects AssaultPartyListItem children from the active panel, or returns an empty set when no panel is open.

The test opens the assault info, taps Details on the listed assault, and waits for the first party slot to show as filled. It then presses the button on the second slot, chooses all troops in the WorldSendBlock, waits for LastCount to reach 300, and sends.

The test should check the exact outgoing request: act.aaj for aid A2 from cid 1, with h set to "true" and units uid 2 with count 300. That request is the part the type mismatch broke. After the join, the test waits until two slots are filled and the city's single march reports IsAssault, so the march is classified correctly. Finally it checks that the second slot now shows Ragnar, the joining player. Together these checks cover the full path from tapping a slot to appearing in the list.